The WbXml encoding code and several other parts of the codebase are full of casts that do nothing: casting to types the value already has or would be converted to anyway. They clutter the code and hide the casts that actually matter. Please clear them out without changing any encoded output.

In the WbXml helpers, intList gets a zero added as (byte)0. The multibyte decoding step subtracts (int)128 from a byte, which is already int arithmetic. The string-writing routine appends (char)data[i]. Elsewhere, chars are cast to int before masking or summing, and elements of what look like typed lists (children, attributeValues) are cast back to ozXMLElement and string. Each of these casts probably changes nothing, because C# already converts the value or the collection is already typed. I'll just drop them rather than add helpers or touch the logic.

The one I must check carefully is the sb.Append((char)data[i]) call. If data is byte[] or an int array, removing the cast switches to the numeric Append overload and breaks the output. So I need to confirm that data's elements are already char before removing it. The same caution applies to any cast that picks an overload. A test should encode a string through this WbXml path and check that the bytes, including the length prefix, are the same before and after. It should also round-trip multibyte integers, including zero.